The enemy behaviour scripts still wrap Instantiate calls in an explicit (Transform) cast, even though the engine's generic Instantiate already returns the prefab's own type. This clutters the code. We want these calls cleaned up consistently across the enemy scripts without changing spawning behaviour.

In KappaShield's dash coroutine, each of the 12 iterations waits 0.05 seconds, spawns an afterimage from the streak prefab just behind the enemy on z, copies the enemy sprite onto it, and sets its horizontal scale from TowardsPlayer.dir. The spawn is written as (Transform)Instantiate(...). If streak is declared as a Transform, the generic overload already gives back a Transform, so the cast is redundant noise. I should confirm that field's type before dropping the cast. If it were a plain Object, removing the cast would fail to compile. It would not quietly change behaviour.

I'm making the same edit in KappaEngineer, where quadPrefab is spawned into quad. Other scripts probably carry the same pattern and are worth a search. I'm leaving the afterimage's live read of TowardsPlayer.dir alone. Since nothing observable changes, the check is a clean compile plus the afterimages and the quad still spawning and moving as before.